The BL layer is getting a class that parses segregated 835 remittance files and saves them through the DAL. That class lives in the BL namespace and has the same name as the project's root namespace. Once it is added, the existing PaySpan and RPA business classes in the same namespace stop compiling, because their references to the DAL and BO types no longer resolve. The project needs to build again with the new parser in place, and the PaySpan and RPA download, logging and unread-file flows must behave exactly as they do today.

The PaySpan business class sits in namespace ERAReader.BL. It reaches its data layer with `new ERAReader.DAL.PaySpan()` inside `using` blocks for logging, login lookup, the downloaded-file check, the insert and the unread-file query. It passes `ERAReader.BO.PaySpan` objects around: as a `List<ERAReader.BO.PaySpan>` from `GetPaySpanLoginDetails`, as the loop variable in `GetFileFromPayspan`, and as parameters to `GetFileFrom_Payspan_ForClient`, `Is_PaySpanFile_Downloaded` and `InsertdownloadedpayspanfileInfo`. The RPA business class uses the same pattern with `ERAReader.DAL.RPA` and `ERAReader.BO.RPA`.

The 835 parser is a public class named `ERAReader` declared directly in ERAReader.BL. When C# looks up the first identifier of a dotted name, it searches the members of the enclosing namespace before it moves outward. Inside ERAReader.BL, the name `ERAReader` now binds to that class, not to the root namespace. `ERAReader.DAL.PaySpan` is then read as a member `DAL` of the class, which does not exist, so every such reference breaks. Renaming the new class would avoid this, but callers probably expect that name, and it matches the DAL-side `DAL.ERAReader` it uses. So I keep the name and make the existing references unambiguous.

The most explicit fix is to prefix each fully qualified reference with `global::`. That pins lookup to the root namespace no matter what is declared in BL later. I could shorten everything to `BO.PaySpan` and `DAL.PaySpan`, because `BO` and `DAL` are not members of ERAReader.BL and lookup would find them one level up. That would silently break again if anyone ever added a `BO` or `DAL` member to BL. There is also one spot that already uses the short form: the `objBO` initializer in the unread-file loop is `new BO.PaySpan()`. That still resolves, so I only qualify its declared type and leave the constructor call alone. Using aliases at the top of the file are another option, but plain `global::` keeps each line readable where it stands and matches what I am doing in the RPA class.

Other files need the same care. In the DAL interface namespace, a bare `PaySpan` would probably be found as the DAL class through the enclosing ERAReader.DAL namespace before any file-level `using ERAReader.BO` is consulted. So I give that interface a namespace-scoped alias to `global::ERAReader.BO.PaySpan`, and it still needs a look whether any other interface file has the same shape. The RPA business class gets the identical `global::` treatment. The DAL class with now-unused usings, such as `ERAReader.BO.enums`, `ERAReader.DAL.SCS`, `ERAReader.DAL.Helpers` and `DynamicXml`, can drop them while I am there. Anything else in ERAReader.BL that spells out `ERAReader.` probably needs the same prefix.

The edge cases are about resolution, not runtime. `List<...>` generic arguments, `foreach` loop types and method parameter types all go through the same lookup, so each of them needs the prefix, not just the `new` expressions. Nothing about the method bodies, the `_IxtavioLoginId` passed to logging, or the order of calls changes.

The test that matters first is that the whole solution compiles with the new parser class present. After that, the PaySpan and RPA flows should still hit the same DAL methods with the same BO objects. A simple check is to call `GetPaySpanLoginDetails` and `Is_PaySpanFile_Downloaded` against a test database and compare the results with current behaviour. I also want a parser test that constructs the new class from BL code, to show that both names coexist.